The numeric input control reports a validation result, but callers cannot tell whether the text is a number that is merely out of range or not a number at all. Getting the value as an int takes extra work. Callers need to ask both things directly so they can react correctly.

The control holds m_lastValidationResult and m_inputValue, along with the _Min limit. Callers only get the validation result. When it is not OK, they cannot tell "out of range" apart from "not a number". To get an integer they would have to check the result and cast the decimal themselves. I want one property that answers "is this numeric at all, ignoring the limits". It will parse the trimmed text of m_textBox as a decimal with NumberStyles.Number and CultureInfo.CurrentCulture. I also want a method that returns (int)m_inputValue when the last result IsOK(), and otherwise returns a caller-supplied default.

Reusing the stored m_inputValue keeps the int accessor consistent with what validation already accepted, so the text is not parsed a second time. I still need to confirm that the file imports System.Globalization. The cast to int truncates fractions, and a value above int's range would throw. So I should look at whether the limits can exceed int.

Tests should pin down that an out-of-range number is numeric but still gives the default. Text that is not a number, or only whitespace, should not count as numeric. Thousands separators in the current culture should parse.